On the host, a wave executor asked to run immediately can start its wave before the object is network-spawned. At that point the synced wave executor id has not been written yet, so the wave runs without a valid id. The immediate wave should start only once that id is in place.

Today, when `args.ExecuteImmediately` is set, the only check is `IsHost`, so the host starts the wave right away. Elsewhere, the host writes `_args.WaveExecutorId` into `_syncWaveExecutorId.Value`, and the comment there notes that `ExecuteWave` and the log lines see 0 until the value arrives. If the request comes before spawn, the wave runs before that write, and a NetworkVariable is probably not meant to be used before spawn anyway. I will require `IsHost && IsSpawned` for the immediate start. In the method that writes the synced id, I will call `ExecuteWave()` right after the write when `_args.ExecuteImmediately` is true. That ties the start to the point where the id is known, and I avoid polling or a separate spawn callback just for this.

There are edge cases to check. A host that is not yet spawned now falls out of the immediate branch, so I need to look at what that path does and make sure it does nothing meant only for clients. I also need to confirm that the id-writing method runs on the host only, and never after an immediate start has already happened, or the wave would run twice. A test should cover three cases. A host request before spawn runs the wave exactly once, after the id is set. A request after spawn runs it once, immediately. Clients never run it.